Mining locations configured as Underground get the surface default settings instead of the underground ones. Only locations set to Both pick up the underground defaults today. An Underground location should get the underground mining-location defaults, the same as Both, so its settings and the defaults used when its image is rebuilt match its configuration.

GetMiningLocationDefaults checks whether CurrentLocation.Configuration equals LocationConfiguration.Both and returns CurrentScenario.DefaultSettings.UndergroundMiningLocation only in that case. Every other value, null included, falls through to SurfaceMiningLocation. Underground is one of those other values, so a purely underground location is treated as surface. The doc comment describes this behaviour, and so does the comment in the image-reset code, where a null Configuration is drawn as Surface.

The smallest fix is to widen the condition so Underground or Both returns the underground defaults. Null and Surface still get the surface defaults. Any other enum members probably do too, but that needs a check. I'm keeping the explicit equality checks rather than switching to "not Surface". That way null stays on the surface branch, which matches how the image code draws a null configuration, and the default branch doesn't quietly change for any other value. Both comments need updating to say "Underground or Both". A test should cover Underground, Both, Surface and null, and check which defaults object comes back for each.